The configuration section reader's loop that walks child "add" nodes has confusingly named locals. The auto-numbering counter and the attribute loop variable do not say what they hold, which makes the parsing logic harder to follow. Clearer names are wanted, with behaviour unchanged.

The reader first copies the section's own attributes into settings. It then walks section.ChildNodes. For a child with no key attribute, it uses a running counter, currently named settingguard, as the key and increments it. Otherwise the key attribute's value is the key. It then builds a new nested section and copies every attribute of the add element into it, with the loop variable named kidNode. Neither name fits. The counter is not a guard; it is the number the next keyless add gets. The loop variable is an attribute, not a child node. I am renaming them to nextAddNumber and attribute.

This is purely a rename, with no other logic change. The counter still starts at 1 and still steps up only for keyless entries. The nested section still gets every attribute, "name" included, as the existing comment notes. Both names are locals, so nothing outside the method needs to change. Existing tests for keyless numbering ("1", "2", …) and attribute copying should pass unchanged.